When a leader-query state is disposed while it is still waiting for a leader (for example, because a replacement state has already been chosen), its background loop can throw out of an async void method. That exception can bring down the process. Disposal mid-wait should end the loop quietly instead.

`Run` is `async void`. It loops: it clears `potentialLeader` under a lock, awaits `SendMessageUntilSignalAsync` with a `LeaderQueryMessage`, and then waits on `leaderMessageSignal` with `LeaderQueryResponseTimeout`. The loop continues while no signal arrives and `HasPotentialLeader()` holds. If the state is disposed during this, `leaderMessageSignal.WaitOne` probably throws `ObjectDisposedException` on a disposed handle. The send helper probably throws `OperationCanceledException` when its retry delay is cancelled. An `async void` method has no caller to observe either exception, so it escapes to the synchronization context or thread pool.

I'll wrap only the loop in a try and catch those two exception types. In each case I return early, so the code after the loop that picks `nextState` never runs. That is correct because a replacement state has already been chosen. I'm not using a blanket catch, so real faults still surface. A test should dispose the state both while it waits on the signal and while the send is between retries. It should check that no unhandled exception is raised and that no transition happens afterward.